The print tests for the ordinary and summary models need a fixture declaration with real rows in AB_AZIENDE, AB_FRONTESPIZIO, CT, D, G1, G2, G3, H and L. Those tables have many columns, and inserting a row by hand means listing all of them. Test authors want to write a row by giving only the columns that matter, with every other column filled by a neutral default. That keeps the fixture short and easy to read.

The test database class already runs statements through Esegui and reads single values through Leggi. Each of those opens its own SqliteConnection on Percorso. Nothing helps build a row, though. The modules have long lists of DBxxx and DCxxx columns, and the printing code probably doesn't cope with NULLs well, so every column needs a value. I'd rather not hard-code column lists per table in the fixture. I'll ask SQLite for them through pragma_table_info instead, which also picks up the G3 columns the fixture adds with ALTER TABLE before inserting.

So the helper takes a table name and a ParamArray of alternating column and value. It first fills a case-insensitive dictionary with "" for columns whose declared type is TEXT and 0 for all the others. Then it overrides the columns named in the pairs. An unknown column raises an ArgumentException saying "Colonna assente", so a typo fails loudly instead of leaving a silent default. The values go in as @p0, @p1 and so on. The table and column names are bracketed into the INSERT text, because names can't be bound as parameters.

Edge cases: the type check compares the pragma type exactly with "TEXT", so VARCHAR or lowercase types would get 0; I should keep that in mind if a fixture row comes out wrong. An odd number of arguments would run past the end of the array. The real check of the helper is the fixture itself: the tests should see the inserted values, like VERDI and the G1 amounts, on the printed pages.